Quitting a run and reopening the game loses progress. If I quit in the middle of a stage, the game does not bring back the stage, the distance travelled, the battle spots, my money, my guardians or my spins. If I quit at the checkpoint, it reopens there, but the guardians' levels, the wallet and the next stage are not what I left. A player who quits should come back to exactly the run they left, both in gameplay and at the checkpoint. Without that, closing the game costs real progress.

The restore path in JSONReader only loads saved data after it checks that a save exists. For the player, it asks whether PlayerModelSave.playerModel exists in Files.SaveGame. For the world, it asks whether WorldModelSave.currentStage exists in Files.SaveGame, and also whether checkpointBattlesAlreadyPopulated is false. If either check fails, the model keeps its current values or the stage starts fresh from the settings file. Guardian levels are read by SetGuardiansLevels, which only runs on the checkpoint restore. It also writes each stored level into progression.CurrentExperience. The comment above that call talks about restoring experience, but the keys it reads are guardiansLevel.

I think those existence checks ask for keys that nothing writes. That would explain why the loads are skipped and a resumed run looks like a new one. The save-key enums are being cleaned up at the same time. playerModel and currentStage go away, the guardian key names become twins of the names GuardiansModel saves under, and SaveGame and File1 now name the same file as MVCModelData. So these checks have to change in any case. I would rather not invent marker keys that are written only so they can be tested. Each guard should instead test a key the save path already writes. For the player, that is PlayerCurrentCoins in MVCModelData_Encrypted. For the world, that is currentCheckPoint in playerData. I still need to confirm that PlayerModel.SaveData and WorldModel's save really write to those files. If they write somewhere else, the guard stays false and nothing loads.

The guardian bug is separate. A value saved under guardiansLevel is a level, so it belongs in CurrentLevel and not CurrentExperience. Putting it in experience leaves every guardian at its starting level after a restore. I also want SetGuardiansLevels to run on the regular populate, before the three TryToPopulateGuardian calls. On the checkpoint path it already runs before the per-guardian restore, because SetGuardianAttack copies each colour's progression object into the Guardians slot. That ordering has to hold on both paths, or the slot keeps the old level. The level keys have no "LastCheckpoint" suffix, so levels always come from the regular save, even on a checkpoint restore. I will fix the comments to say levels instead of experience.

There are a few edge cases. On a fresh install none of these keys exist, so the player model must keep its defaults and the stage must still come from the settings file. The checkpointBattlesAlreadyPopulated condition stays as it is, so the world is not loaded over battles that are already filled in. A guardian removed during a battle must not come back on resume.

Other code moves with this change. Landing should read GameState from BasePlayerPref instead of the removed NewGame key. On the checkpoint branch, it should populate the player model, InGameplayModel and the guardians before loading the CheckPoint scene. Spin counts should be stored in memory under SpinsInfo, both when the wheel adds spins and when the store refills them. The upgrade screen should call PlayerModel.SaveData and write all files, not only Files.Model.

The tests should pin down two round trips. In the first, a run is quit in gameplay and restarted. The checkpoint number, progress, battle markers, jackpot, wallet, spins, gold values, ammo bar, distance, battle positions and future spins must all match what was shown before the quit, and a yellow guardian that left after its last shot must stay absent. In the second, a run is quit at the checkpoint. It must reopen in the CheckPoint scene with the same wallet and attacks, including the blue attack that follows from its raised level, and the same ammo. The next stage must then open with the spending and refills done at the checkpoint still in place.